Code 93 barcodes containing the digit 4 do not scan correctly: the printed symbol for that digit is wrong, so readers reject the barcode or misread it. Any Code 93 data with a 4 should print as a barcode that a standard reader decodes back to the original text.

The Code 93 symbol table gives each character a value and six bar/space widths. In a valid Code 93 symbol these widths always add up to 9 modules. Every digit entry near '4' does: '1', '2', '3', '5', '6' and '7' each total 9. The entry for '4', { 1, 2, 1, 1, 1, 2 }, totals only 8. So every 4 is drawn one module short, and everything after it shifts, which breaks decoding. The correct pattern is { 1, 2, 1, 1, 1, 3 }. The value stays 4, and the check-character calculation probably uses that value rather than the widths, so it needs no change. A check character that works out to 4 probably comes from the same entry, so this fix covers it too.

I only need to correct that one entry. A test should draw "1234567890", which uses every digit, render the page to a bitmap, and confirm that ZXing reads the exact text back with CODE_93 as the only allowed format. Render and the Canvas setter are internal, so the test has to reach them through reflection. It should also hide the printed text so the reader sees only the bars.